The quote grid's column sizing is written three times: once in the size-changed handler and twice in InitDgvInstListQuo, right after the columns are built and again after the rows are filled. The copies split the width left over after the name column evenly among the other columns, and the handler's comment says it uses "the same method as InitDgvInstListQuo". If one copy changes, the grid sizes differently at startup than after a resize. One place should own this rule, while the grid looks exactly as it does today.

Today InitDgvInstListQuo keeps a local `width` and twice calls PublicUnit.ConvertAutoSize with the grid width minus `marketNameWidth` (105) and the column count minus one. It then gives that width to every column from index 1 on, leaving column 0 alone. The dgvInstListQuo_SizeChanged handler applies what is probably the same split when the grid gets or changes its real width. These are parallel copies that only stay in step by convention, and the handler's summary points back at the init method as its reference.

I'll make the handler the single owner. Both places in the init method will call dgvInstListQuo_SizeChanged(null, null) instead of repeating the loop. The local `width` then goes away. `marketNameWidth` stays declared, because the init method probably still uses it for the name column. I could instead move the loop into a new helper that both call. But the handler already holds the logic, and calling it directly keeps the count of places at one without adding a new member. I'll update the handler's summary to say it also runs right after the columns are built, and drop the reference back to the init method.

Passing nulls is only safe if the handler never touches `sender` or `e`. I still need to read its body and confirm it relies only on dgvInstListQuo. I also need to check that it has no early return that the old inline code didn't have, for example one on zero width, or the first layout pass could act differently. A test should build the grid and check that every column from index 1 on gets the width ConvertAutoSize returns and that column 0 keeps its own width. It should also resize the grid and confirm the same split holds afterwards.